Callers of TDEffect.PlayAnimation name the same "play once" animation mode in several different ways (AM_ONCE in the skill classes, e_Anim1 and ANIM_NODELETE in the GUI screens). It is unclear which name to use, and new code is probably being written against this enum. The mode should have one clear name that every call site uses, with each effect still playing its animation a single time.

In this skill class, the spell, shoot and hit effects each create a TDEffect from the loaded atlas. Each one then calls PlayAnimation("idle", TDAnimationMode.AM_ONCE, 1.0f) before it is positioned, with z fixed at 1. CSkillNormal does the same thing. GUIItemCompose passes e_Anim1 and GUIItemLevelUp passes ANIM_NODELETE, so one concept goes by three unrelated spellings. I am settling the enum on a single member, Once, and moving every caller to it. These three call sites change only the enum argument. The animation name, the speed, the positioning and the comments around them stay as they are. I could keep the old names as aliases with the same value so callers would not have to change. I am not doing that, because the aliases would preserve exactly the confusion I am trying to remove. The new TDEffectCreater is already written against Once.

One case needs a look before I commit. The name ANIM_NODELETE suggests it may have kept the effect alive after it finished, possibly unlike AM_ONCE. I need to confirm in TDEffect whether those old values really behaved identically. If they did not, the level-up effect, which plays at speed 4.0, could change behaviour. All remaining references to the old names across the project also have to be updated, or the build breaks. A test should check three things: the project compiles, each skill effect plays "idle" once, and IsPlay turns false when the animation ends. TDEffectCreater relies on that to destroy finished effects.